Several locals in the sign-placement code have names that mislead. `lz` holds the position of the first new sign, and `up` holds the stack found for the nearest sign. Readers have to trace each value back to learn what it means. Rename these locals so each name says what it holds, with no change in behaviour.

In the placement routine, `Place` returns the position for the first sign through an out parameter that is stored in `lz`. Each later sign in the loop is created at that point plus `rot * Vector3.forward * (pitch * j)`. `lz` suggests a z-coordinate or some local axis, not a full first-sign position, so I'll call it `firstPos`. Further down, the nearest-sign lookup stores the result of `SignFinder.Stack(near)` in `up` and returns its first element, or `near` if the list is empty. `up` hints at a direction, but the value is simply the stack, so `stack` is the clear name.

This fits a wider cleanup in the same namespace and in SignLink.Pictures, where locals like `board`, `down`, `holds`, `w`, `still`, `L` and `F` get descriptive names. Only names change: the arguments, the order of calls and the fallback to `near` all stay the same. I need to check that `firstPos` and `stack` don't shadow other locals in those methods. No new test is needed. The existing tests for placement positions and nearest-stack lookup should pass unchanged.